In the wiki UI code, the recursive path-search methods GetCategoryPath and GetPagePath, and the loop that builds the quick-page breadcrumb trail, keep their search result in a variable just called `n`. The name says nothing about what it holds, so the code reads poorly. Rename it to describe the result, with no change in behaviour.

GetCategoryPath and GetPagePath walk the category tree depth-first. For each subcategory they copy the current path, append parentPage, and recurse. The first non-null result is returned, and null means currentPage is not under that branch. The loop over WikiPages does the same thing at the top level: it calls GetPagePath per root and assigns the first hit to quickPages before breaking. In all three places the result is held in `n`, which reads like a count and hides that it is the found trail of pages. I'll call it `foundPath` everywhere so the three sites read the same. Other places in the UI code are probably getting the same cleanup of unclear names.

This is a pure rename. The null checks, the early return and the break all stay exactly as they are, and the variable is local, so nothing outside these methods is affected. No new test is needed. Existing breadcrumb behaviour, meaning the first matching root supplies the trail, should come out identical.